When an alpha-blended buffer is painted through a device context taken from TLGraphics, it ignores the clip that was in force on that graphics. Content in a row narrower than what it holds, such as a bitmap-font strip, can then draw outside the row's bounds. Painting through the handle should stay within that clip, as it would on the device.

Right now GetHdc just hands out g.GetHdc(). The buffer's Paint wraps that handle with Graphics.FromHdc, and the new Graphics starts with no clip. The Region set on g is not carried through the raw handle. So a row narrower than its content, like a strip of bitmap-font glyphs scrolled inside a 40-wide row, paints past its bounds. I can't just clip inside Paint, because Paint only gets an IntPtr. So I'll record g.Clip at GetHdc time in a static dictionary keyed by the handle, drop the entry in ReleaseHdc, and add a static TLGraphics.FromHdc that reapplies the stored clip when it finds one. Paint then switches to that.

I read the clip before calling GetHdc, since the Graphics is locked while the handle is out. The dictionary is locked in case more than one thread draws. A handle that never came from TLGraphics just gets no clip, which matches the old behaviour. A test should render a row narrower than its text and check that no glyph pixels land outside the row.